The static helper class that holds logging, async helpers, settings and environment queries is named `Core`, the same as the `Velvotro.Core` namespace. Callers end up writing `Velvotro.Core.Core`, or relying on `Core` resolving to the class instead of the namespace, which is confusing and fragile. The class is being renamed to `Icons8Core`. This notifications code needs to keep compiling and behaving the same after the rename.

This file calls the static class as `Core`. It uses `Core.Log.Track` in Activate, Dismissed and Failed, and `Core.GetOperationgSystemName()` in GetDisplay to choose the Windows 10 action-center display. Because the class now lives in `Velvotro.Core` under the name `Icons8Core`, a bare `Core` would resolve to the namespace, not a type, and these calls would stop compiling. I could write the fully qualified name at every call site. Other files instead add `using Velvotro.Core;` and call `Icons8Core` directly, so I do the same here. That keeps the code short and consistent with the rest of the rename.

Behaviour should not change. The tracked event names, the dictionary keys (TrackKey, "reason", "error") and the "Windows 10" check all stay as they are. I should still check the remaining `Core.` uses in this file that I haven't touched, and any XML doc references. I also need to confirm the new using does not clash with other names imported here, such as `Velvotro.Notifications` or the Windows namespaces. A build is the real test. Beyond that, GetDisplay should still return ActionCenterDisplay when the OS name contains "Windows 10".